The shared CloudCore domain library now ships under the ZettaVision namespace instead of SyroRix. Files that still import SyroRix.CloudCore no longer resolve against it. That includes the CompassProgramRun aggregate entities and many Central and Lucid domain files. Every reference needs to move to the new namespace so the solution builds again.

This entity file in the CompassProgramRun aggregate imports SyroRix.CloudCore.Domain.Exceptions and SyroRix.CloudCore.Domain.Models, probably for domain exception types and shared model base classes. The library now exposes the same types under ZettaVision.CloudCore, so the old usings fail to resolve. The fix is to swap the root namespace and keep the sub-namespaces (Domain, Exceptions, Models, Orchestration.Models, Orchestration.Queries, Orchestration.Commands.Requests) as they are. I could add global using aliases, but that would keep the stale name alive and hide where the dependency sits. A plain rename matches what the other files do.

The change has to reach every file that imports SyroRix, including ones that place usings inside the namespace block. The package reference in the project files probably needs updating as well, which I still have to check. There is no new behavior to test. A clean build is the check, plus a search confirming that no SyroRix reference remains.